Testing-in-pairs and three-day profile tests are being added to the app, along with their own statistics and web sync, and the type that tags a blood glucose reading with its event is being renamed. The analytics message handler must keep compiling and keep sending the same metrics as before: the "saved with Bg flag" count, and the "recommendation followed" check that compares the recommended and actual insulin or carbs within 0.01.

Today the handler tracks "logbookEntrySavedWithBgFlag" whenever the entry's BgEventValue is not BgEventFlagType.None. In three places it decides whether a recommendation was followed by checking that both the recommended and actual values exist and that Math.Abs of their difference is under 0.01. Both of these break with the wider work. The event enum is now BgEvent, so the None comparison has to use that type. I expect BgEvent has a None member with the same meaning, but that still needs a check. Also, a new Telvimex.AccuChekConnect.Core.Math namespace now holds statistics classes such as TipTestStatistics.

The Math problem comes from C# name lookup. This file's namespace is inside Telvimex.AccuChekConnect.Core, and an unqualified Math is looked up through the enclosing namespaces before the file's using directives are applied. So it resolves to the Core.Math namespace, not System.Math, and Math.Abs no longer compiles. I could add an alias in the file, or rename the statistics namespace. I am writing System.Math.Abs in full instead, which matches the fix in the reminders code. Renaming the namespace would affect every consumer of the statistics classes. The same failure probably appears anywhere else under Core that calls Math unqualified, so I need to search for those.

Behaviour does not change. The 0.01 tolerance, the HasValue guards and the call to TrackRecommendationFollowed with IsFixedMeal all stay as they are. Tests should cover three things. The Bg flag metric fires for a non-None event and not for None. A recommendation counts as followed when the recommended and actual values differ by less than 0.01. It does not count when either value is missing or the gap is larger.